The data context class is still called OBVATOEntities, but the project now uses the STP name, as STPSessionHelper already does. The context should be renamed everywhere it is used so the naming stays consistent. Otherwise any usage site left on the old name stops compiling.

In the users business logic, both Add and Edit open an OBVATOEntities context in a using block. Add also starts a database transaction on it. The context is a partial class in MELTAFEN.Data that derives from RENLERIXContext and is split across several files. That means the rename has to land on every partial declaration at the same time, or the parts stop forming one class. Every call site also has to follow, because I'm not keeping the old name around. A type alias or a thin subclass called OBVATOEntities would be possible, but it would just keep the stale name alive. A straight rename is cleaner.

In this file only the type in the two using statements changes. The variable name context and the transaction logic stay as they are. Elsewhere I still need to check a few things. Fully qualified references such as MELTAFEN.Data.OBVATOEntities need updating. I'll probably leave local variables like _OBVATOEntities as they are. Doc comments that mention the connection-string name need a look, and so does whether the connection-string key in the settings file is tied to the class name. The build passing is the main check, along with a smoke test showing that Add still commits and rolls back as before.